In the auth flow, a failure while checking whether the account already has an identified sign-on (Facebook or email) does not reach the caller as an error. Separately, the wait for PlayFab to report logout ignores cancellation and can run for as long as a login stays active. Both should end cleanly: a failed check should be reported as an error, and cancelling should stop the wait.

Today the link-or-login decision converts HasIdentifiedSignOn with ToYieldInstruction() using its defaults and then reads checkIdSignon.Result directly. When the check fails, the error does not reach the observer, so the caller probably never learns what went wrong. I'll have the instruction not throw and check HasError after yielding. On error I forward checkIdSignon.Error to observer.OnError and break out, so Result is never read when the check failed.

The later loop keeps going while the request is not done or PlayFabClientAPI.IsClientLoggedIn() is true, and it has no cancellation check. The anonymous provider's logout is what should clear the logged-in state, but a subscriber that cancels would still be left waiting. I'll add a check of cancellationToken.IsCancellationRequested to the loop condition and update the comment to match. Whatever follows the loop after cancellation still needs a look. Tests should pin down two things: a failing HasIdentifiedSignOn produces OnError, and cancelling while still logged in ends the loop.